In the plugin code under Siemens.OptiClient.Plugins, the bare name List<T> no longer reliably means the generic collection list. Another type named List is probably reachable there now, so these uses become ambiguous or resolve to the wrong type. Plugin discovery, assembly loading, the directory lists and the contacts callback should keep using the standard generic list, with their behaviour unchanged.

This file uses List<T> in three places: the foundTypes list of plugin classes, the foundPlugins list built from those types, and the loadedAssemblies list of names used during reflection-only loading. Other files in the same namespace do the same. That includes the directory-list properties, the default and search plugin scans, the plugin array getter, and the SendMyContactsFound signature on an interface. Probably another type called List is now visible in that namespace or through one of its imports, so the short name is no longer safe there. I qualify each use as System.Collections.Generic.List<T> in the Plugins code.

A using alias does not work well here. C# cannot alias an open generic, so I would need one alias per element type in every file. Renaming the other type would spread the change further. The new EventBroker code lives in its own namespace and can keep the short name. Because SendMyContactsFound is an interface member, its implementations probably need the same qualification so that they still match; I need to check them. At runtime nothing should change. A clean build is the main check, plus a plugin scan that returns the same types as before.